Tilt steering is lopsided: tilting left steers harder than tilting the same amount right. Also, if the player drags the steering wheel across onto the back button and lets go, the wheel may not re-centre and the car keeps turning. Both need to behave predictably.

PlayerControl maps tilt to steering as acceleration.x*2 - 0.2. For +0.4 that gives 0.6, but for -0.4 it gives -1.0, because the dead-zone offset is always subtracted instead of being taken toward zero. I'll scale the offset by Mathf.Sign(acceleration.x) in both the comparison and the assignment, so the mapping mirrors around zero. The test pins ±0.4 to ±0.6.

For the wheel, MButtonWheel.OnTouchCanceled sets flagCancel but leaves is_touch true. If a drag ends up cancelled, which probably happens when the finger reaches MoveBack, the wheel still thinks it is held and never springs back. Clearing is_touch there fixes that. To test it, the Host "drag" command has to continue an existing held touch rather than start a new one at the object each time. It should reuse the finger in held_touches and move from the touch's current position. The test then drags 60, drags on to MoveBack, releases, and expects horizontal_axis to return to 0.